A feeder scan currently saves every page the scanner returns, blank sheets included, into the user's batch. Blank pages should be dropped from a normal scan, using the same blank-page test and thresholds the server applies, so batches contain only real content. A hidden run should still keep every page.

Right now the scan method opens the default source, acquires every page into lPages, writes them out, and disposes them in the finally block. Nothing tells a blank sheet from a real one. The Imaging class already has a blank-page test, BitmapIsEmptyPage, driven by MaxEmptyPageComplexity and MaxEmptyPageComplexityColor. I want to reuse it with BlankPageComplexity and BlankPageComplexityColor rather than write a second heuristic that could disagree with the server. The comment I'm adding says a value of 0 means a hidden run keeps every page. That depends on how those thresholds are set for hidden runs, which I still need to check. A page is kept only when BitmapOpen succeeds and the page is not empty.

The filter has a catch for disposal. Every acquired bitmap has to be freed, not just the pages that pass, so I keep the full acquired list as lScanned and dispose that in finally. The filtered lPages is used only for the count and the save. The empty-batch branch now also fires when every page is blank, which seems right. The test should feed a blank page between two real ones and check two things: a hidden init still writes all 3 frames, and a login-driven scan drops the blank one.